The level-building script that tiles the floor, places water and adds side walls is full of leftover-style component lookups and instantiation calls. It uses the non-generic `GetComponent(typeof(...))` with explicit casts, a redundant `as` cast on a generic lookup, and casts on every `Object.Instantiate` result. This makes the code noisy, hides the real types from the compiler, and is inconsistent with the rest of the project, which is being moved to the same style. The script should read cleanly and be type-checked at compile time. Floor, water and wall placement must stay exactly as it is today.

`CreateFloor.Start` reads the mesh bounds through `GetComponent<MeshFilter>() as MeshFilter`. The generic call already returns a `MeshFilter`, so the `as` does nothing. It then lays out a grid of copies of its own `gameObject`, centred on the origin. Each copy is cast from `Object.Instantiate` to `GameObject`. Where `hasWater[j, i]` is set, a `waterPrefab` copy is made and cast to `Transform`. Up to four side walls are cloned from the tile, again with `(GameObject)` casts. Each wall is added only if the neighbour on that side is inside the grid and dry. `DisplaceVertices` fetches its mesh filter with `(MeshFilter)plane.GetComponent(typeof(MeshFilter))`.

None of this is wrong at runtime. The problem is that every cast is either redundant or does a job the compiler could do. The non-generic `GetComponent(typeof(T))` returns a plain `Component` and needs a cast. If someone later changes the type in one place but not the other, the mismatch only shows up at runtime. The object-returning `Instantiate` has the same weakness. The generic overloads, `GetComponent<T>()` and `Instantiate<T>(T, Vector3, Quaternion)`, return the argument's own type. Dropping the casts therefore lets the compiler check that `tempPlane`, `sidePlane1` to `sidePlane4` and `tempWater` really have the types their variables claim.

I'm going with the generic overloads rather than keeping the `typeof` form and tidying the casts. The generic form is already used in this file, as `GetComponent<CreateFloor>()` in the `Destroy` call. It is also where the sibling scripts are heading: `WaterWave`, `CopyMesh`, `WaterFlipNormals`, `LabelTransform`, `TestWorldLabels`, `TrianglesDelete` and `Fog` get the same treatment, including generic `AddComponent<T>()` and a few pointless numeric casts. Keeping one idiom across the project matters more than the small edit. A second option would be `var` everywhere. I'm not taking it, because the explicit `GameObject` and `Transform` declarations document what each clone is.

On edge cases, behaviour should be identical. A missing `MeshFilter` gives a null result either way, so `meshFilter.mesh` fails at the same spot as before. The generic `Instantiate` only compiles if `waterPrefab` is declared as a `Transform`. The existing `(Transform)` cast suggests it is, but I'll check the field declaration. If it were a plain `Object` or `GameObject`, the generic overload would return that type and the assignment would fail to build. That failure is what I want rather than a silent runtime cast. The generic `Instantiate` overload also needs a Unity version that provides it; the project probably has one, but I'll confirm before relying on it. Positions, rotations, parents and the `Destroy` of the clone's `CreateFloor` are all untouched.

The other files listed above change in the same sweep, and further scripts with the same pattern probably exist. I'll search the project for `GetComponent(typeof` and `AddComponent(typeof`. I'll also look for casts on `Instantiate` results so the style ends up consistent, not half-converted. Nothing outside these scripts should need to change, since no public signatures move.

For verification, the project has to compile cleanly first. That covers the type question for `waterPrefab` and every clone. Then a play-mode check of a scene using `CreateFloor` should confirm the generated result is unchanged. That means the same tile count and positions, water tiles at the same cells, and walls only on dry, in-grid neighbours. `DisplaceVertices` should still find and displace the mesh. A saved snapshot of tile and wall transforms from before and after would make any difference obvious.